The static payment-total helpers in the EldaRia namespace silently return 0 whenever anything goes wrong. Examples are GetLoyaltyAcc, GetCashSalesCreditCard and GetCashSalesBankTransfer, along with the branch-filtered variants. A database failure or a null SelectedBranches array looks exactly like "no takings". That can produce wrong cash-up figures with nothing to show a fault occurred. I want these methods to let any failure reach the caller, while still returning 0 when there are genuinely no matching rows. The doc comments should say the same.

Every totals method in this class has the same shape. It starts a retValue and runs a query inside a try. The catch (Exception ex) block is empty, and the method then returns retValue, rounded to two places in the loyalty cases and returned raw in the others. With the empty catch, an exception anywhere in the query body is swallowed and the method returns whatever retValue held at that point. That is normally the starting value, which the comments say is 0. Callers cannot tell "nothing to cash up" from "the query blew up".

The branch-filtered loyalty method makes this clear. The predicate is built from SelectedBranches.Length before any branch clause is added. A null array therefore throws inside the try, and the comment openly says this "returns 0". That is a real input error presented as a valid figure. The same swallowing hides connection and query errors in every other method.

I considered a few options. Removing the try/catch from every method is one. Logging and then returning 0 is another. A third is wrapping the error in a custom exception. Logging keeps the misleading 0, so it does not fix the real problem. Wrapping would change what callers catch and would add a new type. The smallest change that keeps the structure and the stack trace is a bare throw; inside each existing catch. I use throw; and not throw ex; so the original trace survives. With that in place, the trailing return statements run only on success.

The ex variable stays unused. That gives a compiler warning but causes no change in behaviour. I am leaving the blocks otherwise as they are so each method stays easy to compare with its siblings.

The rounding is unaffected. Math.Round(retValue, 2) still applies only to the loyalty totals, and the other totals still return the raw double sum. The empty-array case is also unaffected. No clause is added, so all branches are still counted. What changes is the null-array case, which now throws to the caller, and I need to update the comment there to say so. The summaries that promise a 0 "on any exception" need rewording to say that 0 means no rows and that errors propagate. Callers of these methods probably assumed they never throw. I still need to look at each call site, likely in cash-up screens or reports, and decide whether it should catch and show an error.

Tests should pin down four things. A null SelectedBranches throws rather than returning 0. An empty array still totals all branches. No matching rows still yields 0. A data-access failure propagates with its original exception type. The loyalty rounding example, 10.456 becoming 10.46, is also worth asserting, to confirm the success path is unchanged.